The code that restores procedural surface objects from backup casts each backup entry to ProcSurfaceObject, even though the backup collection is meant to hold exactly that type. The casts add noise and hide type mistakes until runtime. The restore logic should use the typed entries directly.

In the restore path, one branch adds _lBackupObjects[i] to ProcSurfaceObjectList.ProcSurfObj through an explicit cast to ProcSurfaceObject. The rename fix-up loop does the same cast before assigning lNewName[j] to PreviousVisibleParent.ObjectName. Yet the condition just above that assignment already reads _lBackupObjects[p].PreviousVisibleParent.ObjectName without a cast. So the element type probably already exposes that member, and the casts carry no meaning. I will drop both casts rather than add a type check, because a check would suggest mixed types that the collection should not hold.

This only compiles if _lBackupObjects is declared with ProcSurfaceObject as its element type, since ProcSurfObj.Add needs that type. I still need to confirm that declaration, and any place that fills the backup list, before relying on it. Behaviour should stay the same. A test should back up and restore objects, including a renamed parent, and check that PreviousVisibleParent.ObjectName ends up holding the new name.